The QR scanner activity names the code it passes to StartActivityForResult as if it were a result code, though it is really the request code used to match the scanner's reply. This confuses anyone reading OnActivityResult. The name should say what the value actually is.

QR_Scanner_Activity starts the zxing SCAN intent with StartActivityForResult, passing QRSCAN_RESULTCODE (value 2). OnActivityResult then compares requestCode against that same field and separately checks resultCode against Result.Ok. The field is used only as the request code, so its name suggests it is compared with resultCode, which is wrong and invites a real bug later. I'm renaming it to QRSCAN_REQUESTCODE and keeping the value and the guard logic unchanged, so behaviour doesn't change. Leaving the name alone and adding a comment would be weaker than making the name right.

The field is public static, so other classes may refer to it by name. I still need to search the project for QRSCAN_RESULTCODE and update every use, or the build breaks. Since nothing changes at runtime, the useful check is that the project compiles and a scan still returns its text through OnActivityResult.